Browsing a table page by page is broken. The query that fetches a page comes out as invalid SQL: it selects the ordering text instead of columns, and it never limits or offsets rows. The row count also fails because it runs on a connection that is never opened, and it leaks that connection. Separately, the delimited text export writes cell values unquoted, so any value containing a comma, a double quote or a line break shifts or splits columns. Paging and export should both work correctly.

In `GetDataTable`, when no ordering is given, `orderdBy` defaults to "ORDERBY 1". That value ends up in the `{2}` slot of `SELECTSQL`, which is "SELECT {2} FROM {0} ". So the statement becomes "SELECT ORDERBY 1 FROM table", which is not valid SQL. Even with a real column it would not page, because there is no ordering, limit or offset. I am rewriting the template to select all columns, order by `{2}`, limit by `{3}` and offset by `{1}`, and changing the default to the bare "1" so it is an ordinal position. I still need to check the `string.Format` call that uses `SELECTSQL`. It has to pass `start` in position 1, the order text in position 2 and `pageSize` in position 3. If it doesn't, I'll fix the arguments there rather than bend the template.

The count path builds a `SQLiteCommand` on a fresh `SQLiteConnection` and calls `ExecuteScalar` without opening it, which probably throws. Nothing disposes the command or the connection. I'll open the connection explicitly and wrap both in `using` blocks so the file handle is released. The cast to `long` stays as it is, because SQLite returns COUNT as a 64-bit integer.

For the export, I'll apply the usual CSV rule. A value that contains a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, with any inner double quotes doubled. Other values are written as they are. DBNull still writes nothing, and the ", " separator stays unchanged.

Tests should cover several cases:
- A paged fetch with no ordering argument returns exactly `pageSize` rows, and page 1 starts after page 0.
- The count works on a table the first time it is queried.
- A value such as `a,"b"` plus a newline exports as one correctly quoted field.
- A plain value exports without quotes.